The projector tests only cover placing the projector and playing a local clip. Two user-facing features have no tests. The first is the Browse Movies/TV flow, which covers the popular catalog, search with its two-character minimum, a title's cast and found streams, and playing a stream from the web service. The second is the panel's Volume slider, which should change the projector's sound and be remembered on the placed projector. I want both covered from the player's side, using keys and clicks, with reliable waiting for web answers and reliable identification of the right video player. Without that, regressions in these flows go unnoticed.

The local-clip test finds its player with a static Player() helper that returns the first VideoPlayer in the scene and then checks that its url ends in clip.mp4. That works while only one player exists. Once a browse flow starts a stream, there can be more than one VideoPlayer, and taking the first is a guess. I'll change the helper to take a file name and return the player whose url ends with it, or null. The clip test then asks for "clip.mp4" directly, so the separate EndsWith check goes away. The new stream test asks for "sample.mp4".

The browse flow talks to a web service that answers in real time, while the harness's "wait" steps advance game frames faster than wall-clock time. A fixed "wait 1" after clicking Browse or Search would be flaky. I'll add an Until(text) helper. It keeps reading _game.Screen(), and until the text appears it runs "wait 0.1" and sleeps 20 ms of real time, giving up after 10000 ms. It returns the last screen it saw, so the asserts that follow show useful output when the text never arrives. The stream player needs the same loop, polling Player("sample.mp4") until it is non-null. I'll write the assert as stream?.url, so a timeout fails on the StartsWith check and not with a null reference.

The test itself registers a user, places a projector, and clicks "Browse Movies/TV". It then expects "POPULAR MOVIES" and "[Night Drive]". A one-letter search should report "Enter at least 2 characters", and a real search should show "result(s)" with Night Drive. Opening the title should show the cast ("Ana Ruiz") and "Found 2 stream(s)". Clicking Stream_0 should produce a playing VideoPlayer whose url points at 127.0.0.1 on the harness's WebPort. This relies on the harness being able to start and stop a local web service with canned catalog data. That probably needs support elsewhere, and I need to confirm StartWeb, StopWeb and WebPort exist there. StopWeb goes in a finally block so a failing assert doesn't leave the service running for later tests in the shared collection. Cleanup follows the existing pattern: F9 closes the browser, then I reopen the Projector product, remove the projector, and call End.

For volume, the panel's second slider sits under "Volume". I don't want to depend on hierarchy order, so I'll pick the single Slider whose value and maxValue are both 1. That is what a full-volume slider looks like. The seek slider should differ, but Single will fail loudly if that assumption ever breaks. Setting it to 0.3 should leave some AudioSource at 0.3 and set ProjectorStore.PlacedProjector.Volume to 0.3, both within 0.001. That shows the slider drives both the sound and the stored state, not just the UI. I'll do this after Stop and before removing the projector, while the panel is still up.

In the placement test, one assert checks that the projector file exists and HasProjector is true, and requires that not to be the case. The next line already asserts that HasProjector is false, which implies the first. I'll drop the redundant combined check.

The tests should pin down a few things. The two-character search minimum and its message must hold. Cast and stream count must come from the service. The played stream's url must be served by the local service, so the flow really streams and does not fall back to a local file. The volume change must reach both the AudioSource and the persisted projector volume.